The part 021 new-employee tests set up a throwaway database in a temporary folder using embedded Firebird. Under Mono this hangs the test host, so the suite never finishes. The tests should run to completion on Mono while still using a fresh temporary database.

Right now the constructor of NeuerMitarbeiterTests sets DConfiguration.SysDbType to DDatabaseType.Local, points SysDbDir at a new GUID-named folder under the temp path, calls FbUtil.CreateDatabase(null, null), and then applies the default fixes through DatabaseHelper.CreateUpdater. The Local type is embedded Firebird, which is what hangs the host under Mono. Only the database type needs to change. I switch it to DDatabaseType.Firebird so the same database file in _dir is reached through the Firebird server on 127.0.0.1. I'm not going to rework the fixture or mock the database away. The query and the flag of part 021 still need real SQL against a real schema, and keeping SysDbDir and the create/update sequence means the setup stays the same.

A few things still need checking. FbUtil.CreateDatabase probably has to build a server connection string from the directory when the type is Firebird. The server process must be able to write to the temporary folder. Dispose may need to release server connections before it deletes _dir. The doc comment should say why the server is used, so nobody switches back to embedded later. The test itself stays the same: on a fresh database it should still pin down the query result and the flag.